When the bot reports the PvP scene's objects, each flag tower is listed with its camp, HP and a dead marker. For a flag tower, what actually matters is which side currently holds it. Without that, the report does not show who controls each tower. Flag towers should report their holding side instead, and the other object kinds should keep their current details.

Today the loop goes over FlagTower, Robot5v5Player, GuardTower, CarrierTower and Carrier entities and prints the same line for every one: type name, gid, camp, position, HP, and a dead marker when isDead is set. For flag towers, camp and HP tell me little. Ownership lives in the tower model, which the summary line after the loop already reads through DataEntry.towerModel for scores and for GetTowerNumber(11) and GetTowerNumber(12). So I'll branch on kind: for FlagTower, print "held by side" with GetTowerInfo(e.gid)?.force; for every other kind, keep camp, HP and dead exactly as now. I'll move the position to the end so both branches share it.

The null-conditional matters. If the model has no entry for a tower's gid, the line should just show an empty side instead of throwing. Gids probably match between EntityManager and towerModel, but that still needs a look. A check should confirm that flag towers print their holding side, that the other kinds' output is unchanged apart from where the position appears, and that a tower the model doesn't know about doesn't crash the loop.